The API URL helper exposes a property named GetGetViewConditionsByQueryURL. The doubled "Get" is a typo that breaks the naming pattern of its neighbours, such as GetRequesterURL and GetAdminListURL. It makes the property hard to find and awkward to call. The property should have the consistent name without changing the URL it returns.

The property builds its value with ApiUrl(Server.ClientSiteURL, GetViewConditionsByQuery), the same as sibling URL properties such as GetRequesterURL and GetAdminListURL. Only its name is wrong. The doubling probably comes from prefixing "Get" onto an endpoint constant whose name already starts with "Get". I will rename it to GetViewConditionsByQueryURL and leave the expression as it is, so the resulting URL stays the same.

I could add the new name and keep the old one as an alias, but that would keep the typo alive in the API surface. This looks like an internal service class, so a straight rename is cleaner. Because it is a rename, every caller of GetGetViewConditionsByQueryURL still needs a look and must switch to the new name, or the build breaks. The compiler will point out any I miss. A small test could check that GetViewConditionsByQueryURL equals ApiUrl(Server.ClientSiteURL, GetViewConditionsByQuery) for a sample server.